Slideshow-related calls to ViewerCollectionFactory.Get and the viewer launcher use older parameter names, such as depth and index, that no longer match their signatures. Callers should pass arguments under the current names, including an explicit null for folders, so slideshows still build and start as before.

In SlideshowHelper, both branches build the viewer collection with ViewerCollectionFactory.Get(storeMediaCollection, items, depth: DefaultDepth). The multi-selection branch maps selectedItemKeys to media items, and the other branch passes displayableMediaItems. The Get signature is changing: the depth argument is probably now called folderDepth, and there is a folders parameter. The named argument depth will no longer bind. I'll switch both calls to pass folders: null and folderDepth: DefaultDepth. Naming folders explicitly as null makes it clear that a slideshow collection comes only from media items, not folders. I'll keep DefaultDepth as the value, so the depth used doesn't change.

Other callers have to follow the same way. FolderMenuItem now passes folders: null and folderDepth: FolderDepth.Three, and LaunchSlideshowAsync's index argument becomes slideshowStartIndex. The remaining call sites of both methods still need a check. A test should confirm that multi-selection and no-selection slideshows hold the expected items, and that the no-selection case still starts at index 0.